Delivery confirmations from POD and POP processing raise consignment events under several older event types: Delivered, ItemDelivered, DeliveryPerformed and ConsignmentDelPerformed. Every successful delivery should be reported as one delivery-completed event, so that tracking history and anything reading it see a single, consistent outcome.

In this POD routine, each row gets a consignment GUID from dictGUID, keyed by ConsignmentID. It then calls clsEvent.CreateConsignmentEvent with eEventType.Delivered, passing the consignment, item line and manifest IDs, before it inserts the TMS_POD_CNItemLine record. Other delivery paths raise different types for the same outcome, so consumers of the event history would have to recognise all of them. I am switching this call to eEventType.DeliveryCompleted. The neighbouring POD and POP calls that use ItemDelivered, DeliveryPerformed and ConsignmentDelPerformed get the same treatment, and the not-picked-up package call moves to UnableToPickup. The GUID grouping stays as it is, as do the argument list, the trailing 0, 0 and the transaction flag. Only the type changes.

Any reports or queries that filter on the old Delivered value probably need a look. A test should process a POD row and assert that the stored event type is DeliveryCompleted, grouped under the consignment's GUID.